Four test classes (InGameTests, EconomyTests, CombatTests, MissionTests) each carry their own copy of the command script in which Ada hosts a game on Tiny against an Easy computer. Any change to the lobby flow has to be made in all four copies. There should be one shared script that each suite extends with its own trailing steps.

Today each suite defines the host-a-game script itself. InGameTests and MissionTests use a method taking extra lobby commands. EconomyTests and CombatTests use a const string with no lobby hook. Apart from the lobby hook, the copies differ only in their last line: nothing, "wait 1", or "mouse 512 700". If a UI path such as "UI Root/ServerLobby/CRow_2/PopupList Difficulty" changes, every copy must be found and fixed. HostRun already holds the shared test environment, so I'm giving it a static Hosted(lobby) that stops after "frames 2". That is the common prefix, and each suite appends its own tail.

The trailing blank line in the raw string matters. It makes the result end in a newline, so appended commands start on their own line. Because the call is not a compile-time constant, EconomyTests and CombatTests need static readonly fields instead of const. MissionTests keeps its wrapper that adds the mouse move. The existing tests should keep passing unchanged, which shows the script behaves as before.